When the finishing list window is opened in one of its reference modes (SHIAGE_SAN, SHIAGE_SAN_B, KOKUJI), it does not keep where the user placed it. Users want it to reopen where it was last closed, so they don't have to move it back every time.

The Closing handler for this window currently goes straight into coordinating shutdown with the document side, and on this path it records nothing about where the window sits. The comment I am writing assumes two things: that the position is restored in OnSourceInitialized, and that saveConfig in Closed persists the settings. I still need to confirm both. So the missing piece is capturing Top and Left into Settings.Default.SHIAGELIST_SANSHO_TOP and SHIAGELIST_SANSHO_LEFT before close. I do it at the very top of Closing, gated on paramCallKbn being one of the three reference call kinds. That way the async work below doesn't matter, and the settings are already set when Closed calls saveConfig.

I am storing strings via ToString. The restore side probably has to parse them and handle empty or off-screen values, and I need to check that. A test should open the window in each reference mode, move it, close it, and reopen it at the same spot. It should also confirm that non-reference modes leave the saved values untouched.